Two problems show up on the page that summarises a farmer's labour and expense figures for the selected year. When no expense record exists for a year, the Capital Costs figure keeps whatever it showed before, so the page can show a stale amount and a wrong expense total. The year picker in the toolbar has no error handling: if the year list comes back empty or the call fails, the app crashes and the loading overlay is left on screen. Dismissing the year sheet without choosing also loses the current year. Each of these should fail gracefully and show sensible values.

In the data load, when `farmerExpense` is null, each expense label is set to "0.0" so that the expense total, which is parsed back from the label texts, still works. `lblCapitalCosts` is the one label left out, and the comment says so: Capital Costs keeps its previous text. After switching from a year that has expenses to one that has none, the page shows the old capital cost next to zeros. The total then includes an amount from another year. If the label still holds a non-numeric placeholder, the parse can fail instead. The fix is to reset it to "0.0" with the others and drop that caveat from the comment.

`Item1_ClickedAsync` is an `async void` handler with no try/catch. It pushes a loading popup, checks that the host is reachable, calls `oWebApiCalls.GetYears()`, and indexes `items[items.Count - 1]`. The comment already admits this throws on an empty list. `Convert.ToInt32` throws on a non-numeric entry, and the connectivity or web call can throw as well. Any exception escapes an async void method, probably takes down the app, and skips the final `RemovePageAsync`, leaving the popup stuck.

I'll wrap the whole body in a try block. The catch shows the exception message through `ShowMessage("Device says", …)` and removes the loading page. The similar year handler on the tabbed page and the password-reset page are getting the same treatment, so this keeps the pages consistent. I could instead guard each risky call separately, for example checking `items.Count` before indexing. But that leaves the web call, the parse and the reachability check unguarded, and the user-facing response would be the same. One catch is simpler. It also means the `loadingPage` declaration has to stay outside the try, so the catch can remove it.

The action-sheet handling has a separate bug. The null test sits inside the Cancel branch, where `action` can never be null, so it has no effect there. When the sheet is dismissed without a choice, `action` is null and `lblYear` becomes null. `Convert.ToInt32(null)` yields 0, so `SelectedYear` survives, but the year text itself is lost. I'll treat null the same as "Cancel" in the outer condition: fall back to `StaticYear`, or to the current `lblYear` if nothing has been chosen yet. The `StaticYear` update already treats null as a non-choice, so it needs no change.

There are edge cases I'm not fixing here. If `PushAsync` itself throws, the catch still calls `RemovePageAsync` on a page that was never pushed, and that may throw again. That needs a look. `LoadData()` stays un-awaited, so exceptions inside it are not caught by this handler. It probably has its own handling, which I should confirm. The "no connection" path still removes its popup at the end of the try, as before.

Tests should cover four cases. First, an empty `GetYears` result shows a message and leaves no popup behind. Second, dismissing the sheet keeps the previously shown year and `SelectedYear`. Third, Cancel before any choice keeps the initial year. Fourth, loading a year with no expense record shows "0.0" for Capital Costs, and the total comes out as the sum of the zeroed labels rather than including a stale figure.